When building the bid file's detail-certificate lists, unticking attachments does not work consistently. Details under the "other" items (item_QT) are always included, even when their attachment is unticked. A5 performance details are checked against the company qualification list instead of the performance item's own attachments, so ticking those attachments has no effect. Separately, when a detail's material name has no matching entry in the list it is checked against, export fails with a null-reference error instead of carrying on. Unticked attachments should be left out, and details with no matching entry should be kept.

Today each loop over DetailZheng elements except the item_QT one decides whether to skip a detail by finding the first entry whose 材料名称 equals the detail's "mc" attribute, then reading 是否选中 from it. That lookup dereferences the result of FirstOrDefault directly. So when no entry has that name, the generation throws instead of including the detail. This affects the 基本证件 check, the 企业资质 check, and the A5 check. The item_QT loop has no check at all, so unticking one of its 附件 changes nothing. The A5 loop looks in QY.企业资质 even though the details belong to item_YJ. Its own comment says ticking on the performance item's attachments has no effect.

I'm keeping the existing pattern: look up by material name, take the first match, and skip only on an explicit false. That keeps the rule that one unticked entry skips a detail while a missing entry does not. I switch the member access to the null-conditional form. A missing match then yields a null bool?, which does not equal false, so the detail is kept rather than crashing. This seems more faithful than treating "not found" as unticked, since the lists probably don't mirror the XML one to one. For item_QT I add the same check against item_QT.附件. For A5 I point the lookup at item_YJ.附件 and rewrite the comment to match.

Duplicate material names still resolve to the first entry, as the existing comments say. Tests should cover these cases. A detail whose name is absent from the lookup list is included without an exception. An unticked attachment on an item_QT or item_YJ entry drops its detail from ListTBNetFileMXs. Unticking a 企业资质 entry no longer removes A5 details. I'd also check that Xh numbering stays contiguous when details are skipped, since Xh2 only advances for added entries.